The WVN evaluation sheet ("Auswerteblatt WVN") export ignores the WVN5 price factor set in the project's price factors. The preview applies it, so the exported unit prices and costs, such as Grundwasserabsenkung, disagree with what the user saw. The export should scale the WVN5 unit prices and the resulting costs by that factor, just as the preview does.

Right now the report reads the WVN5 unit prices straight from Stammdaten. That covers Gebäudeeinführung wasserdicht/druckwasserdicht, Zentralgerät, Messdose, Grundwasserabsenkung, Fahrbahnunterpressung, Mehrpreis and Handschachtung, and none of them go through the project's price factors. Those raw values feed the unit-price column. So a project with a WVN5 factor other than 1 prints unscaled prices, while the preview shows scaled ones. The fix is to read the factor once with pr.preisfaktoren.holeFaktor("WVN5"), fall back to 1 when it comes back NaN (not set), and multiply each WVN5 unit price by it. Doing this at the point where the prices are read keeps every WVN5 row consistent. Patching individual rows would leave some of them out.

The test needs to show two things: the printed unit price equals factor times the Stammdaten value, and the cost column uses that scaled price. I'll set the factor to 1.5 and grundwasserabsenkung to 2. Then I'll export through buttonAuswerteblattWVN_Click and regex the Grundwasserabsenkung row for both numbers. I'll strip the thousands dots before parsing, and assert price = 1.5 × base and cost = 2 × price.